The LockActivitiesOrder enum carries a second set of names for some of its members: the "ThenPriority"/"ThenDueDate" variants and HighestPriorityDueDate. Each is simply another name for an existing value. Having two names for one ordering is confusing in switches and defaults. Callers should use only the canonical names, so that each lock order is spelled one way throughout the codebase.

In the SQL generator, the switch that sets usePriorityDueSetting uses the alias names JobPriorityThenDueDate and JobDueDateThenPriority, and the switch that builds the ORDER BY clause uses those plus ActivityPriorityThenDueDate and ActivityDueDateThenPriority. In the enum these are declared equal to JobPriorityDueDate, JobDueDatePriority, ActivityPriorityDueDate and ActivityDueDatePriority. Because each alias shares its value with the canonical member, the case labels already match the intended values. That means switching to the canonical names changes no behaviour, including the priority-then-due-date versus due-date-then-priority column ordering.

Once I delete the aliases from the enum, every place that still uses them fails to compile. So I update these case labels to the canonical members. I also change the activity-lock request's default Order and its comment from HighestPriorityDueDate to ActivityPriorityDueDate. I prefer renaming over keeping the aliases with an obsolete marker, because the goal is a single spelling. Other users of the removed names, and any serialized or configuration text that stores them by string, still need a look: string parsing of "HighestPriorityDueDate" would stop working. A test should check that each canonical order yields the same ORDER BY text and usePriorityDueSetting result as before, and that a request's default Order is ActivityPriorityDueDate.